Across the IFC classes, reading and writing the PredefinedType attribute for ifcJSON and ifcXML is hand-written again in nearly every entity and entity type that has one. It is the same four methods each time. Many classes carry serialization overrides for nothing else. This makes the code long and easy to get wrong: any class that is missed or typed differently breaks round trips. PredefinedType should be written and read the same way for every class that has it, with one shared behaviour, and the JSON and XML output should stay compatible with what is produced today.

Right now each class with a PredefinedType handles it on its own in four places. setJSON sets obj["PredefinedType"] from mPredefinedType.ToString(). parseJObject calls Enum.TryParse on extractString(obj["PredefinedType"]). WriteXml calls xml.SetAttribute("PredefinedType", ...). ReadXml calls Enum.TryParse on xml.GetAttribute("PredefinedType"). For IfcSpatialZone, IfcExternalSpatialElement, IfcOpeningElement, IfcProjectionElement and IfcVoidingFeature, this is the entire partial class. The same holds in the other files for IfcDistributionChamberElement(Type), IfcBuildingElementPart(Type), IfcDiscreteAccessory(Type), IfcFooting(Type) and IfcPileType. In other classes it sits next to real attributes: LongName on IfcBuiltSystem and the facility-like classes, InteriorOrExteriorSpace and ElevationWithFlooring on the space class, FlowDirection and SystemType on the distribution system class, ConstructionType on IfcPile.

The copies are all the same, so I want PredefinedType to be handled once, in shared code that every class with an mPredefinedType goes through. Each class then drops its own copy. Where a class had nothing else to serialize, its whole override block goes. Where it has other attributes, only the PredefinedType lines go, and base.setJSON, the other attributes and their order stay as they are. The shared path itself lives outside this file. I still need to check that it covers every class whose copy I delete, both occurrences and types. Any class it misses would quietly stop writing and reading PredefinedType.

I could instead leave the copies and only fix the odd ones. That does nothing about the next class someone adds and forgets. I could also move the logic into a static helper and call it from each override. That keeps a call in every class, and most of these overrides would exist only to make that call. One shared path lets most of the overrides go away completely.

The details have to match the current behaviour. The JSON key and XML attribute name must stay exactly "PredefinedType", and the value must still come from the enum's ToString. On read, Enum.TryParse on a missing or unknown string leaves the field at the enum default. The shared path should keep that result and not throw. Key order will probably move in some JSON output. Today PredefinedType comes before LongName in most classes, but after it in the class just before IfcZone. JObject consumers should not care about this, and XML attribute order carries no meaning. If the shared path runs inside base.setJSON or base.WriteXml, and some subclass still wrote the attribute itself, the indexer and SetAttribute would simply overwrite. I still want every local copy gone so there is only one source.

Other files need the same cleanup. Other classes with mPredefinedType, such as the rest of the structural and distribution entities, still need a look, so that no stray duplicate and no uncovered class remains. Fields like mConstructionType, mFlowDirection, mSystemType and mInteriorOrExteriorSpace are not PredefinedType, so their handling stays local.

Tests should round-trip JSON and XML for a sample that covers each group. That means a class that lost its whole block, such as IfcOpeningElement or IfcFootingType, and a class with extra attributes, such as IfcBuiltSystem or IfcPile. They should check that PredefinedType appears once, with the same value as before, and that it parses back to the same enum member. They should also cover a missing or unknown PredefinedType string giving the default value, and show that attributes such as LongName and ConstructionType still round-trip unchanged.